The service app's commands no longer line up with the current VCG device library, which now exposes its SDO definitions as nested types of a single Sdo type and uses new names for the CAN settings subindexes, command types and heartbeat states. The factory reset command still refers to the old names, so it does not build against the library. Factory reset must keep working as before: it writes the reset value to the restore-defaults setting, completes on that subindex's reply, and waits for the module to boot up and return to operation. Service technicians rely on this to recover modules.

Right now FactoryResetCommand imports ELBELIA.Devices.VCG.VCG.Sdo as a namespace and uses the old names. Its base constructor takes CanSettings.CanNodeAddress as the subindex. ExecuteReset builds an SDO write of 8743, little-endian, to CanSettings.CanControl and sends it as CanCommandType.Status. It then waits up to 5000 ms for a NodeState.Initializing heartbeat and throws a TimeoutException if none comes, and after that waits for Operational within a further 2 s. ProcessSdoReply marks the reply handled and completes the command only when the reply's SubIndex is CanControl. The file also imports DorneBex.Extensions.LoggingExtensions, but the logging here is plain Microsoft.Extensions.Logging calls on Logger.

The device library has moved on. Sdo is now a type whose enums are nested, so the import becomes a using static. The settings subindexes are now NodeId and RestoreDefaults. The command types seem to have narrowed, so Status here and Critical and Service in the sibling commands all move to Normal. The heartbeat states are now BootUp and Operational. I read CanControl to RestoreDefaults as the same subindex under a clearer name, and Initializing to BootUp as the same first restart stage. I still need to check the enum values in the library so the reset value lands on the same byte as before. I will keep the reset flow as it is, with the same value, the same two-stage restart, the same timeouts and the same error message, and only rename. Reworking the wait logic would mix a behaviour change into what is really a port. The logging-extensions import goes because nothing here needs it once the new usings are in place.

The sibling commands need the same treatment: GrainGageTypeCommand, FirmwareVersionCommand and ChassisCoefficientsCommand, plus one more command file. Their changes include PacketType.SdoResponse and ReadResponse in the firmware reply check, and a commit index for the chassis coefficients base. The comments in this file that name CanControl and Initializing should follow the new names so they stay accurate. The using static also means the nested enums are now in scope without qualification, so I have to watch for name clashes. ChassisCoefficientsCommand already needs an alias for this.

There are service-app tests that run against an emulated gateway. A factory reset test would ideally check that the emulator receives 8743 on the RestoreDefaults subindex, that the reply on that subindex completes the command, and that the BootUp then Operational heartbeats let ExecuteReset return. A missing BootUp heartbeat should produce the TimeoutException. Whether the emulator can report a reset and restart this way probably still needs a look.